The digital storage document classes, including the PACS/RDD acknowledgment one, no longer build against the reworked configuration service. Reading the schema folder setting no longer yields a string directly, and some type names they use now resolve ambiguously. They should compile again and keep reading the XSD path from the same DigitalStorage / AppSettings / PathXSD setting, so that document validation keeps working.

Each constructor of DocumentAcuseDPIVA assigns `_config.GetValue("DigitalStorage", "AppSettings", "PathXSD")` straight into the string field `_pathXSD`. The configuration accessor now probably returns an untyped value (object) rather than a string, so that assignment no longer compiles. The same pattern appears in the other document classes: DocumentAuxiliarCtas, DocumentAccounting_1_3, the RepAuxFol and AuxiliarCtasSACI_1_3 documents, DoctoDigital_1_0, and the certificate document's `pathCerSAT` and `indexLocationPath` reads. All of them need the same fix. I'll use an explicit `(string)` cast and not `.ToString()` or `Convert.ToString`. A cast leaves a missing value as null instead of throwing, as `.ToString()` would. It also doesn't turn a missing value into an empty string, which would hide a missing setting until validation fails. A value of the wrong type fails loudly in the constructor with an InvalidCastException.

The using list also needs attention. `IDocument` and `QueryViewerRows` are probably now visible from more than one imported namespace, so I'll alias them explicitly to `DigitalStorage.Interface.IDocument` and `SaciEntities.Indexer.QueryViewerRows`. I'll also drop `DigitalStorage.Documents.Util` and `Indexer.Interface.Exceptions`, which this file probably no longer needs. I still need to check that nothing here relies on a helper from them. A test should construct the document through each constructor and check that `_pathXSD` holds exactly the configured PathXSD string. If feasible, it should also check what happens when the key is absent.